When an update downloads, the UpdateArchive and UpdateArchive\Temp folders are checked for and created relative to the current working directory. The downloaded file, however, is written under the application's base directory. If the program starts from another folder, saving the update fails. The folders should always be made beside the program.

In the download loop, the code fetches the bytes with proxywebservice.GetUpdate and then ensures "UpdateArchive" and "UpdateArchive\\Temp" exist using bare relative paths. Those resolve against the process's current directory. CopyBytetoDisk, though, receives AppDomain.CurrentDomain.BaseDirectory + "UpdateArchive\\Temp\\". When the working directory differs from the base directory, for example from a shortcut with another "Start in" folder, a service, or a test host, the folders get created in the wrong place and the write goes to a folder that may not exist. I prefix BaseDirectory on all four existence checks and creations, so they match the path CopyBytetoDisk already uses. I am not changing the working directory, since that would affect the whole process.

Other relative "UpdateArchive" references elsewhere in this component, such as when the archive is applied later, probably need the same look. A test should run the updater in an app domain whose base folder is a temp directory, with a different current directory. It should check that UpdateArchive\Temp appears under the base folder and that the downloaded file lands there.